The UI manager code uses misleading names, and this file is part of that. For example, the LevelBarManager update handler calls a Player parameter "stats". Rename such things so readers see what each value actually is. Leave all behavior unchanged.

In LevelBarManager, OnUpdate takes a Player but names it "stats". It reads Experience, ExperienceGoal and Level from it to size the bar and set the "Level N" text. The name suggests a stats record rather than the player object. The sibling managers do the same thing, and I want them all consistent. That means renaming the parameter to "player" here and in the mana and health bar handlers, where it also gets assigned to an existing player field. Other unclear locals elsewhere get the same treatment, and so does a misspelled method name.

This is purely a rename. The bar width formula, the float cast, the FullLevelAmount multiplier and the text format stay exactly as they are. The existing comment about an ExperienceGoal of zero still describes the behavior accurately, and I'm not fixing that here. Callers pass the argument by position, so they probably need no edits, but I should check for any named-argument uses. Existing behavior tests should pass untouched.